After a KIR register import, frmKIR saves the time of the last import under a setting key. That key was guessed as group 16000, which the seeded settings table (070's OpusDBPredef) does not define. The save should go to the predefined "Time for last import from KIR" setting, so the stored value is recognized and read back.

Today SE_LASTKIRIMPORT_BRILATO is 16000. The comment says that number was guessed: no file gave the group, so it took the next free group after 070's seed, where 15000 is the last one taken. frmKIR calls SaveSetting(group, code, value) with this enum and code 1. 070's OpusDBPredef, however, already seeds a row for this value as group 1501, code 1, "Time for last import from KIR", typed Int64. That type fits, since frmKIR saves ticks. Writing to 16000 goes to a group nothing else knows, so the stored import time is probably lost or orphaned.

The fix is to point the enum at 1501 and rewrite the comment so it cites the seed instead of the guess. Code 1 stays as it is. Adding a new seed row for 16000 would only duplicate the existing definition, so I won't do that. A test should check that saving after an import writes group 1501, code 1, as an Int64 tick value. Any values already saved under 16000 probably need a look.